The scope item lookup in the cross-reference code is cluttered with explicit casts to interfaces, such as casting the root to IPropertyObject before reading Type, or casting the folder model to ITreeModel. Other domain code has the same noise. The casts hide intent and make the screen-type and folder-type checks hard to read. Clean them up without changing which items are returned or rejected.

Right now, when the root is a screen, the lookup casts root.Root() to IPropertyObject just to read Type and pass it to IsScreenTypeNotMatched. In the folder branch it casts root1, already held as IScreenFolderModel, to ITreeModel three times to compare Type against the SystemFolder, UserFolder and Root names. These casts are probably redundant, since the member looks reachable through the static type already. Other domain code has the same habit, such as ((IScreen)screen).Id and ((IPropertyObject)this.RootScreen).Type, so I'm treating this as a cleanup across files rather than a fix.

I drop each cast and let member access resolve on the declared type. The risk is that a cast was picking one of two members with the same name, either through explicit interface implementation or through a new-hiding Type on an intermediate interface. If so, removing it would either fail to compile or quietly bind to a different Type. I still need to check, for IScreenFolderModel and for the type returned by Root(), that Type reaches the same member it reached through ITreeModel or IPropertyObject. Behaviour should not change: the same screen-type mismatch and any folder Type other than the three names lead to null. A test should pin that a screen of a different type returns null, and that a folder whose Type is not SystemFolder, UserFolder or Root returns null, while matching cases still produce reference items.